The cookie-whitelist and Firefox cookie-cleaning code in the PrivacySDK helper carries dead weight that shows up as compiler warnings and makes the code harder to read. This includes unused local variables, a redundant string conversion, and a throwaway temporary. I want this tidied so the build is quieter and maintainers aren't misled. Runtime behaviour must stay exactly the same.

In ReadDefaultCookieWhiteListEntry a local listWhiteList is created at the top, but the method works from whiteListFiles fetched via GetDefaultCookieWhitelistPath. That local probably goes unused and triggers an unused-variable warning, so I'll confirm nothing later in the method reads it before dropping it. In the whitelist-loading method further down, appPath is read from the "appdata" environment variable but never feeds whiteListPath or defaultWhiteList, which come from the PrivacyCore instance. It looks like a leftover and can go. Reading an environment variable has no side effect, so removing it changes nothing. The cookie-file check calls FullName.ToString(), but FullName is already a string, so File.ReadAllText(file.FullName) is equivalent. In the Firefox HTTPCookies branch, the temporary q exists only to be passed straight into DeleteFFCookiesDB, so I'll inline the concatenation.

I'm choosing narrow removals over a broader refactor of these methods. The aim is zero behavioural change, and larger restructuring would need real test coverage first. The edge cases to think about are null propagation, and the ?. chains stay as they are. The call order in the Firefox branch also stays as it is: the cookies database is deleted first, then CookiesLastCleared is updated. No other file should need touching. Any test only needs to show that whitelist reading and Firefox cookie deletion behave as before, plus a warning-free build for these spots.